Several UI tests in the fight, quick-action and browser suites each repeat the same steps by hand. They open the settings panel with Button35, pick a tab on DongwuControl1, act, and toggle Button35 again to close it. The copies have drifted: one test leaves the panel open across other steps, and another closes it from an unrelated later block. Because Button35 is a toggle, one missed click flips the panel state for the rest of the test. Tests that open a modal dialog also each carry their own BeginInvoke-and-poll code. The shared test fixture should handle both, so tests stay short and always leave the panel closed.

Today each test drives the settings panel inline. In StaminaListFollowsTheOnlineList, the first UI block clicks Button35, selects tab 0 and clicks UserDongwuLock1.Button1, but does not close the panel. The login, name checks and Label27 read then run with the panel still open, and a later block clicks Button1 again and only then Button35. FightTabButtonsRunTheQuickActions opens and closes within one block. NameListIsSavedShownAndSetsTheReceiver opens tab 1, queues Button0's click through BeginInvoke, and polls Application.OpenForms for a Formkjmd. It closes the panel much later, in the same block that checks Panel8. The Huifang test in the quick-action suite and the clear-web test in the browser suite repeat these patterns.

The root problem is that Button35 toggles, so the pairing of its clicks is spread across blocks and easy to break. I want two helpers on AppFixture. The first opens the panel, sets TabControl1.SelectedIndex to the given tab, runs an action, and closes the panel, all in one UI call. The second handles the dialog buttons on tab 1, which I'll call "热键1" in its comment. It opens the panel, selects tab 1, and uses BeginInvoke to queue the button click followed by the Button35 close. The click has to be queued rather than run inline, because it probably shows a modal dialog. Running it inline would block the UI call and the test thread with it. Putting the close after PerformClick in the same queued delegate means the panel only closes once the dialog returns. That matches the old NameList order, where the panel also closed after the dialog was submitted. The helper then waits for a form of type T and returns the first one.

I considered a helper that only opens the panel and leaves closing to the caller. That just moves the toggle-pairing problem around, so I'm not doing it. In the stamina test, I'll use the open-act-close helper twice, which means the panel is now closed between the two Button1 clicks. Reading Label27.Text through UI should not depend on the panel being visible, but I should confirm the label still updates while hidden. The NameList test no longer clicks Button35 in its Panel8 block, since the dialog helper has already closed the panel.

One edge case: the dialog helper's WaitFor result isn't asserted. If the dialog never appears, First() throws, which still fails the test, though less readably than an assertion would.

The tests should keep what they already check: the Label27 count, the "存点" text and the save.asp hit, the Panel8 links, the huanfang Tag, and the cleared cookies with the log line. What they should newly guarantee is that each test finishes with the settings panel closed.